Several kernel test methods have names that start with a sequence tag like J11_ or J12_. The tag says nothing about what the test checks, and it clutters the test runner output. Rename the tests so that each name describes only the behavior under test.

In KernelGeometryTests the tests are called J11_ShortcutLookup_IgnoresCase_UnknownIsZero and J12_Circle_LengthAreaPointsBoundsAndDistance. The prefix looks like a checklist number. It is unclear what it refers to, and it adds nothing the rest of the name doesn't already say. The same J-numbering appears across the sibling kernel test classes: the drawing tests (J1–J6), the symbol and sort tests (J7, J8, J13) and the DXF export tests (J9, J10, J14). Note that J7 is used twice. I'll strip the prefix everywhere so the naming stays consistent, not just in this file.

This is a pure rename. Bodies, assertions and [Fact] attributes stay the same, so behavior can't change. The one thing to check is that the new names don't collide inside a class. The two J7 tests become SortedSymbolFromASelection_… and RenameSymbol_…, which are distinct. I also need to check that no test filter, CI script or document references the old J-names. No new test is needed. The existing tests should still be discovered and pass under their new names.